The client-update service contains dead assignments. A DataTable is created and then immediately replaced by the query result, and the return value of execute_command is stored in local variables that are never read. This produces compiler warnings and obscures intent. Tidy this up without changing behaviour.

In the method that reads tbl_ims_client_master, dt starts as a fresh new DataTable(), and on the next statement it is overwritten with whatever fn.get_return_value returns. That first allocation is wasted. In the go-live update and in the status update, the value of fn.execute_command is assigned to a local result, and nothing afterwards reads it. I will declare dt at the point where it gets its value and call execute_command as a plain statement.

I considered using result, for example logging when zero rows are affected. That would change behaviour, and nothing in the surrounding code asks for it, so I leave it out. The existing comment about loading the whole table into memory still describes the query, so it stays. The catch blocks, the query text, and the order of execution stay the same, so no test should detect any difference. A build with no new warnings and the existing update path producing the same rows is enough to confirm this.